When the login offers to create the first company, filling in the company profile and pressing Save does not give a usable company. The save does not complete: the company does not appear in the login's company list, and the login cannot look it up. A new installation therefore cannot get past its first login. Saving the first company profile, including setting up its administrator in the add-user window that opens, should store the company so the login can list and find it by name. A test should cover this path as a user goes through it.

Today the company profile form keeps its writer in a field, DQvpD70AVZ, that nothing in the form seems to assign. The form's first part builds moCompanyProfile, so Save probably runs against a writer that was never set. Fixing the form alone is not enough. In clsCompanyProfile, the VALUES list of the insert ahead of the tblBank insert probably has one '' more than its column list has columns. A bare COMMIT also sits inside the per-branch loop, and that COMMIT probably has no BEGIN TRANSACTION to match it. Each of these on its own would stop the first company from being written.

I want to make the form's DQvpD70AVZ read moCompanyProfile, so there is a single writer and no second copy that can drift. I also want to drop the extra value and remove the stray COMMIT. I could test clsCompanyProfile directly, but that would miss the form wiring, which is one of the real faults. So the test drives XtraFrmCompanyProfile the way the login does. It opens the form with TableMode set to Common.Table_Mode_Add and FirstTimeCreateCompany set, against a SqlServerStandIn whose DBsetting is placed in Globals.g_DbConnection.

The awkward part is that cmdSave opens modal windows. These are the ClsAddNewUser dialog for the administrator and probably message boxes. I will run the press under a WinForms timer. Every 200 ms it looks at Application.OpenForms and handles each modal form it has not seen yet. If the form is the add-user dialog, the test fills txtUserId, txtRealName, txtPassword and txtRetypePassword, then presses its cmdSave. Any other modal form is closed, which stands for the user pressing OK. Keeping a set of seen forms stops the timer from handling a dialog twice while its close is still pending. The timer stops in a Finally block, so a failing save cannot leave it running. Controls are found by name with Controls.Find(..., True).Single(), so a renamed or duplicated control fails loudly rather than quietly filling the wrong box.

The test should check what the login relies on. Common.getCompanyID(db, "Acme Trading") must return an id above zero, and Common.LookupCompany(db) must list "Acme Trading" in its Desc_1 column. Afterwards it clears g_DbConnection, so later tests do not reuse this connection.